Add-on code that builds forms through the library cannot yet create labeled fields or foreign-key field sets publicly, because it has no item type it can pass using the spellings the field sets use (IT_EDIT, edit, ifEditText, kBxFormItemEdittext). Record navigation also needs a way to express which way to move and where it ended up.

Right now the only labeled-item constructor is internal and takes SAPbouiCOM's BoFormItemTypes, so callers have to depend on the host's enum directly. I want a library enum whose members cast straight to BoFormItemTypes. The new public BxLabeledItem constructor and BxFKFieldSet can then do (BoFormItemTypes)type without a lookup table. So IT_EDIT takes the value of it_EDIT. The other spellings alias it, so any of them ends up as the same edit item. One catch is that aliased values make ToString ambiguous, so nothing should rely on the name of the value.

Alongside this I define the navigation direction (first, previous, next, last) and the result of a move. The result is either Found, or wrapped to the bottom or the top, as the summary says. Whatever navigates records probably has to adopt these enums, and that still needs a look. A test should check that every alias casts to BoFormItemTypes.it_EDIT. It should also check that the navigation values stay 0 through 3.